The checkpoint mission tests are incomplete and partly stale. CP-ZONE is now a locked level that only CP-ROUTE's reward opens, so starting it straight from the missions menu no longer reaches the restricted-area behaviour the island tests expect. G14 (crashing fails the mission) and G16 (the in-mission HUD) have no tests, nor does restarting a mission. A leftover probe test only prints debug output. I want the suite to start locked levels the way a player would, and to cover these behaviours. I also want the probe gone, so the tests again describe what the game must do.

Today `Start` sets a fresh temporary PlayerPrefs folder, makes a "tg" runner, opens the missions menu, selects the mission and starts it. `UnlockedIslandHasNoExclusionZone` cannot use this helper because it needs "ISLAND-NORTH" saved before the runner exists. So it copies the whole sequence inline. `G15` calls `Start("CP-ZONE")` directly. If CP-ZONE is now locked until a reward unlocks it, which the G1 reward path suggests, selecting it and pressing start probably does not begin the mission at all. Both island tests would then fail for a reason unrelated to what they check.

I'll widen `Start` rather than add a second helper. It takes an optional action that writes prefs, and I save after running it so the runner reads those prefs on boot. It also takes an `unlock` flag that clicks `OnUnlockSkipMission` between selecting and starting. That is the menu's own way to open a level, and here it costs 0 wings because the prefs are fresh. Seeding "MissionsStats" bytes by hand would also work, but it ties the test to the byte layout. The click exercises the path a player uses. The inline copy in `UnlockedIslandHasNoExclusionZone` then collapses to a single `Start` call with a lambda setting the island key.

G1 becomes the place that proves the lock is earned, not arbitrary. After CP-ROUTE completes, I read the saved stats array once. I check CP-ROUTE's byte as before and also that CP-ZONE's byte equals `LockState.Unlocked`. While I'm here, the `Clone()` cast on `GetMissionProgressInfo(1)` is unnecessary, because xunit compares array contents, so I drop it. The G3 comment says the craft is 12 m up on final. It should read 5 m on short final to match the setup it describes.

For G14 I fly CP-ROUTE with full forward pitch for 10 seconds. I expect `MissionOver` to be -1, a screen with "LEVEL FAILED" and the cause "Aircraft destroyed", and the controllable's `Damageable` fully destroyed. The camera should switch from Interior to Floating, with `ReducedDistFactor` under 0.5 so it closes in on the wreck. For G16, the first checkpoint after 3 seconds shows "CHECKPOINT REACHED!" and plays the "CheckpointCollected" clip on the warn display. The mark display holds two arrows for rings 2 and 3. The first is hidden because it has the flight vector. The second moves after half a second of flight. After three screen switches, the map shows the craft more than 15 units above the trainer. The next switch shows the progress text with 00:05, 2 / 6 and 0. The Camera key goes to Floating, and `OnModeButtonTwo` takes over the idle trainer.

A restart deserves a test because its checkpoints are spawned per run from the "Missions/CP-ROUTE" prefab. A stale set, or a doubled one, would show as a wrong child count or as already collected flags. After 3 seconds of flight, pausing and restarting must leave 6 children, ring 1 back to TBD, and the progress count back at "1 / 6" once it is collected again.

`ProbeX` reads an environment variable and writes positions to stderr without asserting anything. What it probed is now covered by G16's arrow checks, so it goes. One of the other new test files follows the same pattern of a saved-prefs hook in its `Start`. Keeping this one consistent with it helps. The HUD expectations, especially the 15-unit map gap and exact timer text, are the fragile parts. They still need a run to confirm the numbers.